The comment notification email shows raw user text. When a username, subject, topic title or comment contains characters such as <, > or &, the email client reads them as markup, so text vanishes, formatting breaks, or stray tags render. Readers should see exactly what the commenter typed.

The loop that builds the notification body writes HTML with bodyBuilder, adding hr, p and br tags. It drops username, subjectText, topicTitle and commentText into AppendFormat unchanged. These values come from users, so any angle bracket or ampersand in them becomes part of the HTML. The fix is to run each of those four values through HttpUtility.HtmlEncode at the point where it goes into the format string. Encoding there, rather than when the data is stored, keeps the stored comments as plain text, which is probably what the other readers of this data expect. The S.Get labels are our own localized strings, and the timestamp is a date we format ourselves, so I leave those alone.

I still need to check that this file can reach HttpUtility through a System.Web using and an assembly reference. A test should send a comment whose subject and text include "<b>" and "&" and confirm that the body holds the encoded entities, so the email shows them as literal characters.